The device display is inconsistent. The air-pressure reading appears as a bare number, while every other reading carries a unit, and the reset state shows "0Bar" next to numbers without one. The nozzle temperature field also keeps its previous value when the others are reset to zero. Readings should show units consistently and the reset should be complete.

When a reading is mapped into the display object, the temperatures get "°C" appended and the protective-glass values get "cd". AirPressure is only converted with ToString(), so the live value appears as a plain number. The cleared state, though, sets tb_selectAir to "0Bar". Appending "Bar" to the live value makes it match that placeholder and its neighbours. I'm keeping the current approach of concatenating in the mapping, not moving it into a formatter, because that's how the other unit-bearing fields here are handled.

The reset block sets the selection textboxes to zeroed, unit-suffixed strings, except tb_selectLouQi, which gets "正常", but tb_selectPenZuiTemp is missing, so a stale nozzle temperature probably stays on screen after a reset. I'll add it with "0°C" next to the other temperatures. A test should check that AirPressure ends in "Bar" and that every temperature box reads "0°C" after a reset. Whatever parses di.AirPressure back into a number still needs a look, since it may not expect the suffix.